The scripted dice values never roll a 6. "Random.D6" only returns 1 through 5, and the D6x2, D6x3 and D6x2_10 variants are capped too low in the same way. Mission scripts that depend on dice results are skewed. Every face of a six-sided die should be possible.

The D6 family of EntityValues in the mission control system calls UnityEngine.Random.Range(1, 6) with integer arguments. The comment beside it already says the integer overload excludes the max, so 6 can never appear. The fix is to pass 7 as the exclusive upper bound in every one of these delegates. That covers D6, the sums in D6x2 and D6x3, and D6x2_10, which keeps its Mathf.Min cap at 10. I considered switching to the float overload, but it would return non-integers and change what scripts see. Adding one to the result would shift the whole range to 2–6, which is also wrong.

In the existing scripting test I want to read "Random.D6" through ScriptedMission.Value 200 times. Every roll should fall within 1 to 6, and at least one should be a 6. Missing a 6 in 200 tries is astronomically unlikely, so the test should stay stable while still catching the off-by-one. It needs System.Linq for the sampling.